The pause/resume audio handling in MyGameMenuBase uses unclear loop variable names ("variabla", "va") for the AudioSources it mutes and unmutes. Rename them so the code reads clearly and the two loops match. Behaviour must stay exactly the same.

When the menu pauses, the code logs the count of the `aus` list. It then goes through every AudioSource from FindObjectsOfType. Sources that are not playing are skipped. Each playing one is added to `aus` and muted. On resume, it goes back through `aus`, skips entries that were destroyed during the pause (the `!va` null check), and sets mute back to false. The logic is fine. The problem is the loop variables: one is called `variabla` and the other `va`, which tells the reader nothing and differs between the two halves.

I'm naming both `source`. Each loop has its own scope, so the same name is fine and shows they handle the same thing. This is a pure rename. The isPlaying filter, the destroyed-object check and the Time.timeScale reset stay exactly as they are. A test should confirm that pausing still mutes only sources that were playing, and that resuming unmutes only those and tolerates destroyed sources.